When a reward code contains characters such as spaces, "&", "+" or "#", the request to the reward server is malformed, so the server gets a cut-off or altered code and the redemption fails. Such codes should arrive intact, and each request should free its resources once it finishes.

GetRewardFromServer builds the query string by joining the raw code directly into "/send?code=...". A "&" or "=" in the code splits it into extra parameters. A space or "#" corrupts the URL or truncates it. I escape only the code value with Uri.EscapeDataString and leave the rest of the URL as it is. The timecode is numeric and the MD5 output is hex, so neither needs escaping. I keep the raw code as the MD5 input, because the server probably hashes the decoded value. That is worth confirming on the server side. I also need to check that System is imported where Uri is used.

Second, the WWW object is never disposed. I wrap it in a using block that covers everything up to and including the failure branch, so it is released when the coroutine ends. A using block around a yield is fine in an iterator. I leave the body's indentation alone to keep the change small. A test should send a code with "&" and a space, and check that the server receives it unchanged and that the signature still matches.